The BER/STMP encoding helpers in this utility class are hard to read and maintain. They are full of redundant casts such as `(int)`, `(uint)` and `(Array)`, bare magic numbers like 128, 129–132 and `sbyte.MaxValue` used as bit masks, and generic names like `num`, `index` and `length`. Reviewers cannot easily tell which masks are length-extension bits and which are OID continuation bits. I want the length, integer, string, null and OID encode/decode helpers rewritten for clarity, using the project's existing protocol constants and consistent naming. The bytes produced and parsed must not change.

Right now every routine in this class works, but it reads badly. `DecodeLEN` tests the high bit with `& 128` and pulls the count with `& (uint) sbyte.MaxValue`. `WriteLEN` switches on the literals 128 through 132. `CalcExtLenCode` returns those same literals. The OID encoder and decoder use 128 and `sbyte.MaxValue` as the continuation bit and the 7-bit value mask. Nothing tells the reader that two different protocol concepts share the same numeric values. On top of that, nearly every array index and arithmetic expression is wrapped in casts the compiler does not need. Array indices are cast to `int`, bytes are cast to `uint` before masking, and `Buffer.BlockCopy` arguments are cast to `Array`.

My plan is to import `NorviTra.API` and express the masks through the `STMP` constants. That means `STMP.Len.EXT_MASK` and `CNT_MASK` for the length octet, `STMP.Len.EXT_0` through `EXT_4` for the extended-length codes, and `STMP.OID.EXT_MASK` and `VAL_MASK` for subidentifier octets. I'd rather lean on the existing STMP definitions than introduce private constants here. Private constants would create a second source of truth for protocol values. Before relying on them I still need to confirm their values are 0x80, 0x7F and 128–132. They also have to be `const` so they can serve as `switch` case labels. They probably need to be typed `byte` too, because `CalcExtLenCode` returns a conditional expression between two of them with a `byte` return type.

Removing the casts is mostly mechanical, but I want each one checked, not assumed. Arithmetic on `ushort` and `byte` promotes to `int`, so indexing with `wBufNdx + 1` is fine. Wherever a result is stored back into a `ushort` I keep the explicit `(ushort)` narrowing. Compound assignments like `wBufNdx += 4` compile on `ushort` with a constant. Assignments such as `aBuf[wBufNdx + 1] = 2` are constant-fitting byte literals. Widening `byte` to `ushort` in `oOID.aSubid[...] = aBuf[i]` and `byte` to `uint` in `lVal += aBuf[i]` are implicit. The sign-extension constant 4294967040U becomes `0xFFFFFF00U`, which is the same value and makes the intent visible.

I'll rename locals to match the Hungarian style used elsewhere. `num` becomes `lVal` or `wCount` depending on role. `index` becomes `i` or `nGroup`, `length` becomes `wLen`, `lenBytes` becomes `wLenBytes`, and `bytes` becomes `aUnicode`. A few spots keep the literal 128 because they test the sign bit of integer content rather than a length or OID flag. Those are the `bSign` check in `DecodeINT` and the high-byte checks in `EncodeINT`. Mapping them onto an STMP mask would misstate what they mean. `0xFF` replaces `byte.MaxValue` as the byte-extraction mask for the same reason.

Public signatures stay exactly as they are, including the `ref` parameters and return types. Callers therefore need no changes. The temperature helper and the rest of the class are left alone. The UTF-8 hex routine gets only the rename and cast cleanup, and its digit logic stays the same.

Tests should pin down byte-for-byte equivalence with current behaviour. I'd cover `DecodeLEN` for short lengths and for long-form lengths with one and two following bytes. For `DecodeINT` I'd check signed and unsigned values whose leading byte has the high bit set, plus zero length returning -1. `WriteLEN` and `CalcExtLenCode` need values at each boundary. `EncodeINT` needs values below 256 with and without bit 7 set, and multi-byte values needing a leading zero pad. OID handling needs a round trip through encode and `DecodeOID` with a first byte above 40, subidentifiers above 127 and multi-group values. Empty OIDs should still yield a null buffer.